The shared-store sync tests set a process-wide environment variable to point the shared data directory at their own temporary folder, then clear it on dispose. xunit runs test classes in parallel, so this races with other test classes that rely on the same setting. Tests can end up reading or writing the wrong directory, or find the variable cleared mid-run. These sync tests should use the suite's common test data directory instead. Cleanup should remove only what these tests created, and they should stop touching process environment state.

Right now the constructor of SharedStoreSyncTests builds a unique folder under the temp path and sets SharedPaths.DataDirEnvVar to it. Dispose sets the variable back to null and deletes the whole folder, ignoring IOException. Environment variables are process-global. Any other test class running at the same time that depends on that variable gets redirected, or loses it when this class disposes. That makes failures intermittent and depend on ordering.

The test project probably already has a TestDataDirectory helper whose Root is set up once for the whole run. I'll assign _root from TestDataDirectory.Root and drop the environment write and reset entirely. That also drops the need for the SharedSettings using. The other route the code suggests is keeping a per-class folder with some kind of locking or a non-parallel collection. That only serializes the problem and leaves global mutation in place, so I'd rather share the single root.

Because the root is now shared, Dispose must not delete all of it. I'll delete only the subdirectories these tests write into: "settings-sync", "legal" and "telemetry". I assume those are the stores the sync, legal and telemetry code create under the data dir, and I should check that list is complete. A test that never creates one of them must not break teardown, so I catch DirectoryNotFoundException per directory. If another class shares those subfolders, concurrent cleanup could still interfere, which needs a look. The tests should show that sync results still land under the shared root and that no environment variable is left changed.